The installer's self-check routine has numbered step comments that no longer match the order in which the checks run. They read 1, 2, 4, 3, because the path-validity check sits after the config-directory check. Anyone reading or extending the checks is misled about the sequence. The comments should describe each step accurately without implying an order that is wrong.

Inside the try block of the self-check, each group of `check(...)` calls has a short Chinese comment prefixed with a number. The first group confirms the embedded "payload.zpk" resource exists. The second extracts the payload with `ExtractPayloadStatic` and confirms the main exe, the two donate images and a size above 80000 bytes. Then comes the check that the user config directory under ApplicationData can be written, labelled 4. Last is the `IsValidPathStatic` validation, labelled 3. The numbers were probably left over when blocks were reordered, and they now contradict the code.

I could renumber the comments to 1–4, or move the path check back above the config check. Moving code changes nothing useful, since the checks are independent, but it needs care around the nested try/catch. Renumbering would just go stale again the next time a check is inserted. Dropping the numbers and keeping the descriptive text is the most durable fix and affects no behaviour. The `check` labels shown to users stay exactly as they are, so no test expectations or output change. Nothing else in the file depends on these comments.